The message-sending code wraps literal values in casts that do nothing: bools cast to bool, an int literal cast to int. This clutters the writer calls and makes readers wonder whether the casts matter for the wire format. Remove these redundant casts so the code reads cleanly, while the bytes sent to the exterior stay exactly the same.

Several writer blocks send message type 1 followed by a bool written as `(bool)true` or `(bool)false`. Message type 3 is followed by `(int)1`. Each literal already has the type it is cast to, so overload resolution picks the same `BinaryWriter.Write` overload with or without the cast: one byte for the bool, four bytes for the int. Dropping the casts therefore changes no serialized output. That is the one property I have to keep, since the exterior reads these buffers positionally. The same cleanup runs across other files. There the casts sit on fields such as `mouseKey`, `location.X` and `SeedStats` rather than on literals. Those still need a look to confirm that each field's declared type already matches the cast, or the overload and byte width would quietly change.

The comment on message 3 notes that an int is written where the exterior reads a float. That mismatch is a separate issue. This tidy-up should not touch it or hide it, so the comment stays. A useful test captures the byte arrays for messages 1 and 3 and checks their lengths and contents against the current output.